The minimum-benefit top-up parameters dialog builds its own window by hand: fixed pixel positions for every label and field, its own OK/Cancel buttons and its own border and startup settings. Sibling parameter dialogs in payroll are moving to a shared layout, and this one would then look and behave differently from them. Any change to a label or the font also means re-tuning coordinates. It should use the same common dialog layout and confirm flow as the others. The validation it has today must stay: a top-up component is chosen and the monthly minimum is above zero.

Right now FrmPlaZasilkiMinimalnyParam is a plain Form. In its constructor it sets FixedDialog, CenterParent, no maximize or minimize, and a ClientSize of 420 by 170. It places each label and control at hard-coded points, some through a private Dodaj helper and the others through Location and Controls.Add, with the inputs starting at x 170. It creates OK and Anuluj buttons itself, wires AcceptButton and CancelButton, and handles btnOK_Click. That handler sets the ErrorProvider errors on cmbWyrownanie and numKwotaLimitu. It returns early if either value is missing and otherwise sets DialogResult.OK.

This is the same boilerplate the other payroll parameter dialogs carry, and they are moving onto the shared OknoPolKP base from Infra.KP.Slowniki. That base lays out labelled rows through Pole(label, control) and runs confirmation through an overridable Zatwierdz that returns bool. I'll move this form onto it too so all of these dialogs share one frame. I'd rather use that base than tidy up the local Dodaj helper. A local cleanup would still leave pixel coordinates, and this dialog would drift from its siblings.

The constructor becomes a series of Pole calls, one each for the month picker mcRok, the combo, the amount and the checkbox. The checkbox gets an empty label because its own text already explains it. Each control's own settings stay as they are, apart from the positions and the widths of the combo and the amount. The combo stays a DropDownList bound to ds.XSlSkPlPowiazaniaWykazPowiazanych, with the same ValueMember and DisplayMember. The amount keeps 2 decimals, its maximum and the thousands separator. The checkbox keeps its text and AutoSize. The form-level window settings, the buttons and the size go away, because the base probably provides them. That includes the OK and Cancel buttons. A sibling form changes btnOK.Text, so the base exposes that button. Nothing in Drawing is used any more, so that using is replaced by the Slowniki namespace.

btnOK_Click becomes an override of Zatwierdz. It still sets both ErrorProvider messages first, so the user sees every missing field at once rather than only the first. It then returns true only when SelectedValue is non-null and the amount is strictly above zero. That is the exact inverse of the old early-return condition. I'm assuming the base sets DialogResult.OK when Zatwierdz returns true and keeps the dialog open otherwise. I should confirm that in OknoPolKP, since the old handler did this explicitly. The same goes for whether the base still closes through Cancel/Escape the way CancelButton did.

There are a few edge cases. If the list of linked type-02 components is empty, SelectedValue stays null and the dialog must not close. mcRok is handed in from outside. Pole has to add it to the form the way Controls.Add did, or it won't appear. The longer label "Kwota minimalna (miesięcznie):" must not push into its field, which the old layout handled with its fixed x 170 offset. The base's layout now has to handle it, and I should check that. The public properties below the constructor stay as they are, so the callers don't change.

A test should pin a few things down. With no component chosen, or an amount of zero, confirming keeps the dialog open and sets the matching error text. With both valid, it closes with OK and clears the errors. Cancel closes without confirming. The four rows should also appear in order with the month picker present, and "Wyrównanie bez podatku" should be read back correctly.